The Installs panel only finds Blender in the folders it already scans. If a user keeps Blender somewhere else, there is no way to point the panel at it from the install settings menu. Users need a quick way to locate a Blender folder that the scan then keeps finding, in this scan and later ones.

The install settings menu has a handler that hides InstallSettingsMenu and reloads the installs panel with LoadInstallsPanelAsync(force: true). Nothing on that menu lets the user add a folder. I could scan the picked folder once, but the user would lose it at the next refresh. So I add the folder to appSettings.BlenderScanRoots and save it with SaveSettingsAsync. It then persists and shows in the Settings list, and the forced reload picks it up through the normal scan. I reuse ChooseSettingsFolder and return early if the user cancels.

Edge cases: the same folder chosen twice, or with different casing. I compare with StringComparer.OrdinalIgnoreCase and skip adding and saving when it is already there. The Settings list SettingsScanRoots may not exist yet, so I update it only when settingsPanelInitialized is set, skip a duplicate there too, and refresh its empty state. The XAML menu item still has to be wired to this handler. A test should check that a chosen folder ends up in the saved roots exactly once.